The Put*Async setters (PutValuePurposeAsync, PutWiFiAddressAsync, PutWiFiConnectionTypeAsync, PutWiFiModeAsync, PutWiFiPortAsync, PutWidthAsync) call the fiscal printer driver straight from a thread-pool task. That skips the device thread and any preparation the synchronous setters do. If the driver throws, the callback is never called and the exception escapes from an async void method, where no caller can catch it. The async setters should behave like their synchronous forms. A failed call should reach the callback the same way a timeout does, so UI code waiting on the callback always gets an answer.

Each of these six async setters starts a Task.Run that calls the matching _fptrProvider.Put_* method directly. It races that task against Task.Delay(OperationTimeout) and, if the task finishes first, passes task.Result to the callback. The synchronous setters in the same class (PutValuePurpose, PutWiFiAddress and the others) probably go through InvokeInThreadFPTR, so the driver is touched on the dedicated device thread. The async path bypasses that. The driver then gets calls from arbitrary pool threads, concurrently with whatever the device thread is doing, and without any setup the synchronous form performs first. I still need to check exactly what each synchronous setter does before its driver call.

The second problem is faults. WhenAny returns the task once it completes, and a faulted task counts as completed. So "result == task" is true, and task.Result rethrows the driver exception wrapped in an AggregateException. Because the method is async void, the exception goes to the synchronization context or crashes the process. The callback is skipped, and a caller waiting on it hangs.

I want the lambda inside Task.Run to call the synchronous wrapper instead of _fptrProvider. That reuses the device-thread routing and any setup in one place rather than duplicating it in every async method. Making the async methods post into the thread queue themselves is the other option the code suggests, but that would copy the InvokeInThreadFPTR logic six times here and many more times across the sibling provider files. Calling the sync form keeps a single path to the driver. The price is that a pool thread blocks while the device thread works, which I accept. For faults, I add a check that the task's status is RanToCompletion alongside the "won the race" test. A faulted or cancelled task then drops into the existing else branch and is reported exactly like a timeout. That needs no new error value, and callers already handle the timeout outcome.

There are a few edge cases. After a timeout, the call still runs to completion on the device thread, since nothing cancels it, and later calls probably queue behind it. If an async setter were ever invoked from the device thread itself, the Task.Run hop keeps it from deadlocking directly, but the pool task would wait on the busy device thread until the timeout fires. That is worth a look. Task.Delay semantics for OperationTimeout values of -1 and 0 are unchanged. With RanToCompletion confirmed, task.Result never blocks and never throws.

The same pattern has to change in the sibling provider files: the getters such as GetSessionOpenedAsync, GetLogLvlAsync and GetModelAsync, and AddBarcodeAsync. Their doc comments currently say the async methods avoid the device thread and do not enable the device, so those comments must be updated too. The InvokeInThreadFPTR summary also needs to say the async methods now reach it indirectly.

Tests should pin down four cases. A driver call that returns normally delivers its value through the callback. A driver call that throws delivers the timeout result, and no exception escapes. A call slower than OperationTimeout delivers the timeout result. The driver call actually executes on the device thread rather than a pool thread.